StoragesPage still carries leftovers from being a XAML page: a XAML compilation attribute, a parameterless constructor that only calls InitializeComponent, and several unused Telerik using directives. The page is built in code, so these leftovers should go to keep it compiling cleanly.

StoragesPage is a partial ContentPage, and its own doc comment says the page is built in code: the selection bar shares row 0 with the header. Even so, the class keeps a XamlCompilation attribute and a parameterless constructor whose only job is to call InitializeComponent. For a code-built page the attribute does nothing, and that constructor probably clashes with the page's real construction path or depends on generated XAML plumbing. I still need to check where the page's actual constructor or InitializeComponent lives. The Telerik Common, Primitives and ListView.Commands namespaces and the Spreadsheet OpenXml and Model namespaces look unused here, so I'll drop them and keep the DataControls, Input, ListView, Syncfusion and Rg.Plugins imports that are still in use.

Other pages such as MeasurementUnitsPage, CategorySelectPage and TagSelectPage need the same cleanup. For each one I have to confirm a constructor remains after the trivial one goes, or the page can't be created. The test to pin down is that the project builds and StoragesPage still constructs and shows its header, selection bar, collection view and add button.